This file keeps, outside the build, the first-commit pieces of the production-order optimizer. It holds the per-order Optimize at the top and a few constraint builders. It does not hold the two public Optimize entry points (one for a single order, one for a project) that called that per-order Optimize. A reader therefore cannot see how orders, shared state and settings reached it, or how one-by-one results were combined. Please keep those entry points here, with their text unchanged, and make the file's header say where to find them.

The file opens with a header comment. It says the file is left out of the build and that it rests on members that exist nowhere in the tree. It says the built wrappers in ProductionOrdersOptimizer.cs call the Optimize of ProductionOrdersOptimizer.15.cs, and that further down sit the first commit's CreateProductionMinimumConstraints (.4) and Create_FIFO_FEFO_Constraints (.7). The partial class ends after the constraint code. So the per-order Optimize at the top has no caller anywhere in the file, and the step from sharedState and settings to that method is lost.

The need is for a complete reference, not for new behaviour. The built wrappers already hold the same steps but call a different Optimize. Editing them to point back would change production behaviour. Writing a short prose summary would drop detail that matters, such as which arguments each branch passes. So I add the two wrappers, unchanged, in a second partial class block at the end of this file, with a short comment saying what they call and how the built ones differ. I also extend the header sentence about ProductionOrdersOptimizer.15.cs with a pointer saying the first-commit text of the wrappers is at the end.

Because the file is excluded from the build, repeating the wrapper signatures causes no clash. If anyone ever put the file back into compilation, though, these two methods would probably collide with the built wrappers, which have the same parameter lists. Whether the project file really excludes this file still needs a look before I rely on it.

The copied text has behaviours worth keeping visible. The single-order wrapper passes absolutePrice false, null lot and material constraints, and optimizerSettings.FormulaNoRelaxConstraints. The project wrapper first sorts the orders with ProductionOrderHelper.OrderBySortingMethod. In OneByOne mode it runs each order alone with an empty rule list, null lot and material constraints, an absolute price, and null formula-no-relax constraints. Only the project wrapper's else branch uses the formulaNoRelaxConstraints argument. Aggregation takes the first non-null Token. It adds an order's optimization results only when that order has no token, yet it sums ObjectiveValue and TotalPrice over every result. TotalPricePerWeightUnit divides the summed price by the summed quantities, so a zero total yields infinity or NaN rather than an exception. LotVisualPriceOnProductByLotId keeps the first value per lot id. I keep the existing comments that state these points, because they are the useful part for a reader comparing against the built code.

Nothing else needs to change. The built wrappers, the .15 Optimize and the project settings stay as they are, and the text of the copied methods stays byte for byte as it was.

A test cannot exercise this file, since it does not compile. What a test can pin down is the matching behaviour of the built wrappers. In one-by-one mode, an order that returns a token should leave its results out of ProductionOrderOptimizationResults while its price still counts in TotalPrice. The first token should be reported. Price per weight unit should come out as the summed price over the summed quantity. For the example in the comment, that is 300 over orders of 500 and 1500, giving 0.15. A lot reported by two orders should keep the first order's visual price. A build check that this file stays excluded would also guard against the duplicate-signature clash.